When the teaming/redundancy form is closed without OK and the user answers No to the save question, changes are supposed to be discarded. Today, bond, HSR or PRP groups removed during the session stay removed, while only the surviving groups get their values restored. A removed group should come back with its original name and settings.

The discard path keeps snapshots taken at open in bondingInformation, hsrInformation and prpInformation, keyed by group name. It then walks lanSettObj.ChildList backwards and writes each snapshot value back through ModifyParameter for groups that still exist. A group the user deleted in this session is no longer in ChildList, so nothing ever restores it. The snapshot still holds its values, but there is no object left to write them to.

Before that loop runs, I will check each snapshot key. If no child of the matching ElementType (Teaming, HSRInterface or PRPInterface) has that name, I recreate it through the device controller's CreatebondInterface, createHSRInterface or createPRPInterface under the same name. The existing loop then fills in its parameters like any other group, so I don't write a second restore path. I match on both type and name because the names could overlap across the three kinds. A test should remove a saved bond that has slave interfaces, close the form, answer No, and confirm the question was asked and that bond0 is back with eth0,eth1.